A roadblock that is set to move along the track does not follow the track's path. Each time it works out its next move, it seems to get the same segment of the track piece again instead of going on to the next one, so it never follows the curve or moves onto the following piece. This should work both with the player's direction of travel and against it. A roadblock should take each path segment of its piece in turn and then carry on to the next or previous piece. A test should lock this behaviour in.

In RoadblockAinmationControl, CalculateMove has one branch for eMoveForPlayer_Same and one for eMoveForPlayer_Reverse. Each branch builds mNextPos from the current track piece's GeneratedPath, sets mMoveDir to its normalized value and mMoveDestDistance to its length. Neither branch moves mTrackPieceIndex afterwards. So the next call probably reads the same pair of path points and gives the same direction. Any logic that moves to NextTrackPiece or PreviousTrackPiece when the index runs off the end of a path can probably never be reached. I still need to check how the branches read the index and when they switch pieces.

I think the fix is to step mTrackPieceIndex in each branch, right after the segment is used: up by one going with the player and down by one going against. I could try to advance the index somewhere in the movement update, when the block reaches its destination. But keeping it next to where mMoveDir and mMoveDestDistance are set means one call uses exactly one segment and leaves the index ready for the next. That keeps the state in one place. The points that need care are the crossings between pieces in both directions and turning around partway along. After moving forward, the index has to be in a state that a reverse call reads correctly.

The test builds two linked pieces. The first has three path points, so two segments, and the second has a segment running along x. It reads the private mMoveDir through reflection. Going with the player, three calls should give forward, then the diagonal, then right, and the block should end up on the second piece. After switching to reverse, calls should give left, then the reversed diagonal, then back, and the block should end on the first piece again.